When no user report folder is configured, the tuuti (report card) layout folder is resolved under the program's own folder. The shipped reports folder sits one level up, next to the program folder, as with Util.GetEasyInstallReportPath. Layouts should resolve to that shared reports folder so shipped layouts are found and copied from.

Right now GetTuutiReportDirectory falls back to Application.StartupPath when basePath is empty, and then appends reports\tuuti\grade\term. The reports tree is really installed beside the program folder, under its parent, the same place Util.GetEasyInstallReportPath points to. So the default path ends up inside the exe folder where nothing exists, and copying or reading shipped layouts fails. I'll change the fallback root to Path.GetDirectoryName(Application.StartupPath) and update the doc comment to say so. When basePath is set, it is still used unchanged. GetDirectoryName could return null if StartupPath were a drive root. That is unlikely in practice, but Path.Combine would throw on it.

The same fallback lives in GetReportRoot in the sibling logic class, where Util.GetUserReportPath() being empty leads to StartupPath. It needs the identical fix so the two places agree. The copy test builds its "shipped" path from StartupPath and has to use the parent folder as well. That test should pin down that with no user path, layouts come from parent\reports\tuuti\2\1.